In the options menu, discarding changes only resets the stored settings. The resolution, fullscreen state and master, music and SFX volumes stay at whatever was being previewed, so the game no longer matches the saved settings. After saving, the panel still thinks there are unsaved changes. The player-name filter also keeps characters such as ':' and ';' and strips '-'. All three should behave as a player expects.

Right now DiscardChanges re-clones OptionManager.GameDataLoaded into _tempGameData and clears _isDirty. It never touches the screen or the FMOD mixer, so a previewed resolution or volume stays live after the player backs out. I'll push the restored values back out right there. Screen.SetResolution gets the width from GameData.AvailableResolutions at the saved index, a height of width times .5625 (16:9), and the saved FullScreen flag. The "vca:/Master", "vca:/Music" and "vca:/SFX" VCAs get their volumes divided by 100. I guard the index against the array length so stale saved data can't throw. A negative index isn't covered, which seems unlikely but is worth noting. I need to confirm the volume fields are floats, because integer division by 100 would silence everything. I'm doing this inline rather than calling ApplyGameSettings, since that presumably persists data and discarding shouldn't save.

SaveChanges never resets _isDirty, so I clear it there too. In SetGlobalPlayerName, the character class "_.-=" is read as a range from '.' to '=', which lets in '/', digits, ':', ';' and '<', and drops a literal '-'. Moving the hyphen to the end makes it literal. A test should check that discarding restores the loaded resolution and volumes, that saving clears dirty, and that a name with '-' and ':' keeps the '-' and loses the ':'.